A customer's existing accident insurance currently only records its base invalidity sum (vorhandeneInvaliditaetsgrundsumme). There is no way to say which progression that contract uses, including an own tariff loaded from a *.fput file. Without it, the payout of the existing cover at a given invalidity degree cannot be shown correctly. The progression and any own tariff should be stored with the customer, saved and reloaded, and kept when the customer data is copied.

The class builds its deep copy by creating fresh lists such as _unfallversicherungen and deep-copying each contract. The existing accident cover is described only by the base sum vorhandeneInvaliditaetsgrundsumme. It carries no progression. The new tariff inputs (UnfallTarifEingaben with its Zeilen and Leistung) can already turn a curve into a payout per degree, and a sub-window edits, saves and loads them. What is missing is a place on the customer that holds that choice. I'll add two properties. One is an eUnfallProgression for the existing insurance, where selbst_definiert means "use the own curve". The other is the UnfallTarifEingaben holding that curve. Both get the same setter pattern the class probably uses elsewhere: skip equal values and raise OnPropertyChanged. Both get XMLParser attributes with an optional count of 0 to 1, so older files without them still load.

The tariff field starts as a new empty instance so the sub-window always has something to bind to. In the deep copy I call DeepCopy with a null-conditional, because a loaded file could leave it null. Without this, copies would share one mutable tariff and edits in the sub-window would leak into the original. The UI binding to the enum and the tariff, and the XML round trip, still need a look. A test should check that a deep-copied customer holds a distinct tariff with equal rows, and that the progression value survives save and load.